In the edit doctor dialog, clicking OK when the name clashes with another visible doctor still closes the dialog. The duplicate is refused, but the user loses everything they typed. When the save is refused, the dialog should stay open with the edits intact so the user can correct the name and try again.

Right now `OK` awaits `Save()` and then always sets `WasCancelled = false` and calls `TryClose()`. `Save` queries for another doctor with the same name whose Id differs and which is not hidden. If it finds one, it reports the error and returns early. The caller has no way to tell whether the save happened, and the doc comment on `OK` says so plainly.

I want the smallest fix that leaves `Save`'s signature alone, since it may be bound as an action elsewhere. I probably should check that before changing its return type to `Task<bool>`. So I'll add a private `saved` field. `Save` resets it to false at the start and sets it to true only after `Item.Value.Save` and `NotifyDbChanged` finish. `OK` returns early when it is false, which leaves `WasCancelled` and the dialog as they are.

Resetting at the start matters: after one successful save, a later refused one must not see a stale true. The comment on `OK` needs updating too.

A test should check two things. On a duplicate name, the dialog stays open and the item keeps its edits. With a unique name, the dialog closes and `WasCancelled` is false.